The CheckAction enum members carry redundant suffixes (CheckCheckbox, UncheckCheckbox, ToggleCheckState, CheckIfCondition, UncheckIfCondition). They should have short names that line up with WebDocumentInteractAction's members, so the mapping code reads one-to-one and is easier to maintain.

This view model switches on checkbinder.CheckActionMode and maps each CheckAction member onto the WebDocumentInteractAction of the same meaning. Only the enum's names differ from the target enum: CheckCheckbox becomes Check, UncheckCheckbox becomes Uncheck, ToggleCheckState becomes Toggle, CheckIfCondition becomes CheckIf, and UncheckIfCondition becomes UncheckIf. I am renaming the enum members rather than adding aliases or a conversion helper, because aliases would leave two names for the same state. The mapping bodies stay as they are. A mode with no matching case still keeps the GetValue default, as the existing comment says.

Every reference to the old names has to follow. The other web view model uses them in its SelectedAction-to-binder switch and in its reverse switch, which restores SelectedAction and Expression. There are probably other uses elsewhere in the project that still need a look. If the enum is persisted by name, for example in XML, saved values would stop parsing, so I need to check how it is serialized. A test should round-trip each of the five actions through the binder and back and assert that the action survives unchanged.